Several private helper methods in the desktop trading forms have misspelled or inconsistently cased names, for example UpdateAllClentsDataSource and LoadAllClientsdataSource. A few related identifiers in neighbouring forms have the same kind of problem. These typos make the code harder to search and read. They also break the naming conventions the rest of the forms follow. Behaviour should stay exactly as it is.

In this form the constructor path calls UpdateAllClentsDataSource, then UpdateRegisteredClientsDataSource, then LoadAllClientsdataSource. The last one does the left anti-join that keeps registered clients out of the combo box. The same refresh pair, UpdateRegisteredClientsDataSource followed by LoadAllClientsdataSource, also runs after t.Wait() in two other handlers. The only issue is naming. "Clents" is a misspelling, and the lowercase "data" in LoadAllClientsdataSource does not match the casing used in UpdateRegisteredClientsDataSource. I am renaming these to UpdateAllClientsDataSource and LoadAllClientsDataSource and updating every call site in the file.

These are private methods, so nothing outside each class can call them by name. The contracts form has its own private UpdateAllClentsDataSource, and I fix it in the same pass so a search finds one consistent name. In the bid templates form I also correct UpdateSendToDidControls, TryFindTempalteRowHandle and the callbackid parameter. None of this should change behaviour. The check is simply that the solution compiles with no leftover references to the old names. No new test is needed beyond the existing ones still passing.